The menu screens each hard-code their own button delays. The skill, mage skill, miracle, mage miracle and shop windows all wait 0.5 seconds before closing, or around a longer purchase step. They wait 0.11 seconds before a pressed level-up or buy button resets its label and re-checks whether it can be pressed again. These literals are scattered across many coroutines, so tuning the feel of button presses means hunting down every copy, and copies can easily drift apart. I want these timings to come from one shared place so every window stays consistent and the timing can be tuned once.

In SkillMageMgr, GoToCloseSkillMage waits 0.5 seconds before calling closeWindow. Each of the level-up coroutines updates the XP label and then waits 0.11 seconds. After that wait it resets its button's label to "LEVEL  UP" and decides whether the button is enabled from the XP left at that moment. This covers the avatar, hidden art, coin missile, teleport and steal-diamonds buttons, plus the one near the top. SkillMgr, MiracleMgr, MiracleMageMgr and ShopMgr repeat the same two values as literals, some written as .5f and .11f. Nothing ties them together, which is the whole problem.

I'll add two constants to Global: BUTTON_TIME for the half-second close/animation delay and BUTTON_TIME2 for the short re-enable delay. I'll replace every literal with the matching one. Global is already where shared state such as saveData and CoinSetLabel lives, so every manager can reach it without new wiring. A per-component serialized field would let windows diverge again, which is the opposite of the goal. A helper coroutine wrapping the wait would be more churn than needed for a pure value substitution.

The values have to stay exactly 0.5f and 0.11f for now, so behavior is unchanged. The ordering matters in places. MiracleMgr and MiracleMageMgr bump the item count only after the long wait, so the price shown during the wait is still the old one. The short wait is also what keeps a rapid double press from firing before the button re-check. Both depend on which constant each site gets, so I must map 0.5 to BUTTON_TIME and 0.11 to BUTTON_TIME2 without swapping any. Comments that mention "0.5s" or "0.11 s" should probably be reworded so they don't go stale when someone tunes the constants.

Besides the files here, other managers probably carry the same literals and still need a search for 0.5f, .5f, 0.11f and .11f in WaitForSeconds calls. A check should confirm no such literal remains in those coroutines and that both constants hold their old values. It should also confirm that a button pressed twice quickly is still disabled for the short interval.